The College tests do not yet cover two of the skill screen's main actions: learning an exclusive skill and equipping a learned skill by dragging it from the skill table onto a slot. Learning should ask for the gold in a confirmation dialog, send the request, spend the gold and keep the learned skill in the player's skill data. Dragging should send the equip request and show the skill's sprite on the chosen slot. Without tests, breakage in these flows would go unnoticed. The test player also needs a way to drag one control onto another.

The College tests already open the skill panel through the "tiaozheng" button and drive it with presses against scripted server replies. Nothing exercises the exclusive-skill page or equipping, though, and the scripted player has no drag command. Equipping happens by dragging a skill button from the table onto one of the slot buttons, so I add a "drag NAME TARGET" command to the player. I also register College._SkillDragItem, and give each table button a box to drag it by. That way the drag goes through the screen's own code and does not call its handler directly.

For learning, I open the exclusive page with _Magic_Navigation_Btns3 and choose the first group, _oneSzGroup0, which per the test comment is Fury, Calm and Storm at level 13. Pressing _ZsLearingButton should show the confirmation text asking to spend 50 gold to learn Fury. Confirming with College/_enterButton then waits for the next server step. The scripted reply on 20/5 returns a CMD_GR_SkillInfo with cbId 1501 and cbLevel 100. I assert four things: the gold display drops to 250, main 20 carries exactly one sub-5 request, the reply's skill is in c_gr_SkillInfo, and nothing logs an exception. I pin the request bytes as an exact hex string so that any change to the packet layout fails loudly.

For equipping, I put a learned Guard skill (cbId 1201, level 1) into the existing SkillInfo script just before the 101 reply. The drag request goes out on 20/6, and the reply is 20/106. The wait has to be on server-driven state, meaning equipSkill[1] on c_gr_SkillInfoEnd becomes 1201, and not on the UI alone, because the reply is asynchronous. I also wait until the panel is no longer "(locked)". After that I check that the second slot's EquipSkillItem sprite renderer is enabled, so the slot visibly shows the skill.

One edge case is the panel's locking. Every wait also requires that "(locked)" is gone, because presses made while the screen waits on the server would be ignored. Checking the log for exceptions catches failures in the handlers that leave the displayed state unchanged.